The upload path in the WebDAV connection code hard-codes 65536 as its read-buffer size. It repeats that number in the read loop and in the check that decides when a sent block is also written to the content cache under a fragment number. That check only works if the number matches the cluster size the cache uses. If the two ever drift apart, fragments are cached at the wrong offsets. The upload path should follow the cache's cluster size as the single source of truth.

Right now the upload routine allocates `buff` as 65536 bytes. It fills it from either `encryptStream` or `localFileStream`, reading at most 65536 minus `tail` (or the remaining `size`) each time, and stops once `tail` reaches 65536. After each block it writes to the content cache through `cacheCtl.WriteToContentCache` and records the block in `map.Set`. It does this only when the stream is not encrypted, when `sentbyte` equals `fpos * 65536`, and when the block is either full or ends the file. That offset arithmetic assumes a cache cluster is exactly 65536 bytes, which is really the cache controller's concern. The cache controller already exposes `CacheControler.BUFFER_CLUSTER_SIZE`, so I'll use it in all five places (the allocation, both read calls, the loop-break test and the cache condition). Then the buffer size and the fragment math can't disagree. Making this a local constant in this file would keep the duplication I'm trying to remove. The same cleanup is under way elsewhere, with the trash folder name, the Telbevio namespace and the app-data path moving to named constants.

Behaviour should not change as long as the constant is still 65536, and I need to check that it is before relying on that. The `(long)fpos` cast stays so the offset product can't overflow for large files. The `Math.Min` bound still keeps reads within the buffer. A test should upload files that are exactly one cluster, slightly under and slightly over it, and several clusters long. Each cached fragment should then land at `fpos * BUFFER_CLUSTER_SIZE` with the right length, and encrypted uploads should cache nothing.